Buttons on the sales screens take their background and text colours from the colorboton and colorletra values saved for groups, subgroups and references. Named colours such as "WhiteSmoke" display correctly. A custom colour picked by the user is saved as a hex value instead, and that value is not read back. The button ends up with an empty colour rather than the one chosen. Buttons on every screen that builds them from these fields should show the saved custom colour. Named colours, the Transparent/WhiteSmoke border rule and the empty-value defaults should keep working exactly as they do now.

This form builds reference buttons and group buttons at runtime from DataTable rows. For each one it checks colorboton. If the value is empty, it keeps WhiteSmoke for both the back colour and the border. Otherwise it sets BackColor from Color.FromName. The border becomes WhiteSmoke when the stored value is exactly "Transparent" and uses the same colour in every other case. A non-empty colorletra goes through Color.FromName to set ForeColor. The same pattern repeats three times here: once for the reference buttons and twice for the group buttons, apparently for different entry points.

Color.FromName only understands known colour names. Once a user picks a custom colour, the value saved is the hex form of that colour, not a name. Color.FromName does not recognise it and returns a colour with no usable value. So the saved data is right and the display is wrong. The fault is in the read side only, and the same FromName call appears in several other forms that draw these buttons.

I want one parser that every form calls. Copying hex handling into each place would spread the same conversion across many forms and let them drift apart. ColorTranslator.FromHtml could be dropped in at each call site, but it throws on input it cannot parse. The current code relies on an unknown name quietly giving an empty colour, and the existing comment says so. I am putting the parser, ColorDesdeNombre, on drarolorMaestroSubgrupos. That class is probably where colours are chosen and saved, so the code that reads the format sits next to the code that writes it. I still need to check exactly which hex form the save side produces, for example whether it includes alpha, and parse that same form. The helper should try a known name first. If that is not a known colour, it tries the hex form, and if both fail it returns an empty colour without throwing.

The edge cases stay as they are. The "Transparent" check remains a plain string comparison on the raw value. Its WhiteSmoke border still comes from Color.FromName("WhiteSmoke"), and an empty string still leaves the WhiteSmoke defaults untouched. A custom colour that happens to be fully transparent would not match the "Transparent" string, so it would get its own colour as the border. That matches how any non-named value is treated today. Input with stray whitespace or a different hex case probably deserves tolerant handling inside the helper rather than at the call sites.

Every BackColor, border and ForeColor assignment that currently reads colorboton or colorletra through Color.FromName switches to the new helper. That covers this form and the other forms that build group, subgroup, reference and graphic buttons the same way. The comments that say colours are stored only as known names need updating too, since they would otherwise describe the old behaviour. Any other form that reads these fields should also get a look, so the custom colour shows everywhere the button appears.

A test of the helper should pin down several cases. A known name such as "WhiteSmoke" resolves to that colour. A hex value written by the save code comes back as the same ARGB. "Transparent" resolves to the transparent colour. An unrecognised string returns an empty colour without throwing. A round trip from choosing a custom colour, saving it and rebuilding the button should leave BackColor, border colour and ForeColor equal to the chosen values.